The overwrite-question test can't answer the file manager's prompts reliably under Mono. The prompts come from the transfer thread, and several questions come in the same window one after another. The test harness needs a way to click an answer button so that the next question is also noticed and answered. The goal is an overwrite test that passes dependably.

Right now the test answers each frmOverWriteFile by calling PerformClick directly on the button it fetches through Field, from whatever thread the callback runs on. The file manager asks its overwrite questions on its transfer thread. It also reuses the same window for the next question. So a direct click crosses threads, and the host probably still treats the window as answered, which means the next question in that window is never picked up. I'm adding a shared Click helper to the host. It looks up the button by field name, then uses BeginInvoke on the form so the click runs on the form's own thread. After the click it posts back to gfrm_main to clear oForm.Tag, so the window counts as unanswered again. I'm assuming the WhenShown tracking uses Tag, and that still needs checking.

Clearing Tag on the main thread, after the click, keeps the click from racing the answered-marking. The test then drives everything through H.Click, picking the answer by the file named in lblFileName and setting chkoverwrite for the answer-to-all case. It should also count how many questions are asked, so it pins down that "all" asks only once.